Administracja's building cost kinds window (F_KosztyB_K with its add dialog F_KosztyB_K_Add) has no test. One should pin down two things. Saving with an empty symbol is refused with a message. Once the symbol, name and "current" flag are filled, the kind is stored with type 0. The shared add-and-save test helper also has to close the dialog reliably afterwards, even when the form's own field validation would otherwise stand in the way.

The Dodaj helper drives an add dialog through three steps. It opens the list and presses btnAdd_Click. It then runs the optional bad-input step and presses btnSave_Click. Next it fills the fields and saves again, and when zamknij is set it simply calls x.Close(). For the new test I pass null as the bad-input step, so the first save goes out with empty fields, and I expect exactly one Refused box. Then I fill tbKoszt with "CO", tbNazwa and chbAktualny and save. I check that fksRozksiegowanieB holds one row with KosztB 'CO', that name, and Typ 0. The test first deletes any earlier 'CO' row so it can be rerun.

The risk is the close step. This dialog probably validates its controls on focus change. If so, a plain Close() on a form whose active control fails validation can be cancelled, and the dialog would stay open and stall the run. So before closing I set x.AutoValidate to AutoValidate.Disable. I do that only in the zamknij branch, because the save steps still need validation to produce the refusal I assert on. The close step already ignores any other message boxes. Other tests that use Dodaj probably gain from this as well, but their forms' validation behaviour still needs a look.